When the application runs under Mono and a receipt, ticket or slip from one of the FrmSNE3 print handlers is sent to the PDF printer, text drawn inside layout rectangles does not come out correctly. The same output on Windows is fine. The sibling forms, such as FrmSNE2 and FrmQUABELIX2, have the same trouble in their print handlers. Every print page produced by these forms should render its boxed text under Mono's PDF printer, so that users on Linux can print or save receipts and tickets without missing text. The output on Windows should stay as it is.

FrmSNE3 has six page handlers, PrintPageHandler1 through PrintPageHandler6. Each starts by turning on On Error Resume Next, creates Tahoma fonts and draws straight onto e.Graphics using whatever PageUnit the print controller hands over. Under Mono's PDF printer that default unit leaves text drawn into layout boxes unrendered. Because every statement sits under On Error Resume Next, any failure inside DrawString is swallowed silently. That is probably why the symptom is missing text rather than an exception.

The least invasive fix is to set e.Graphics.PageUnit to GraphicsUnit.Point at the very top of each handler, before On Error Resume Next. If the assignment throws, it will then surface instead of being hidden. I considered rewriting the rectangle-based DrawString calls as point-based ones, but that touches dozens of call sites per handler, and the other forms share the same pattern. One assignment per handler is much easier to review. I also considered a shared helper that all handlers call, but each handler is already self-contained, and a short line with a comment repeated in each one keeps the intent visible where it matters.

The main risk is coordinates. Switching to points changes how every existing coordinate, font size and rectangle maps onto the page. I need to check under Mono whether the hard-coded X/Y offsets still land in the right place. On Windows the same change also alters scaling. Some doc comments describe positions in page units or pixels, and those may now read differently. PrintPageHandler5 in this file is nested one level deeper than the others, so its insertion needs matching indentation. Beyond this form, FrmSNE2, FrmQUABELIX2 and another form with the same six-handler layout need the identical edit, and any other print handlers in the project still need a look.

A test should print each of the six handlers to the PDF printer under Mono and confirm that text inside layout rectangles appears. It should also compare the placement of the main blocks, such as headers, item rows and totals, against a Windows print, so the unit change does not shift or clip content.